The employee salary sheet form crashes when it loads an employee with more earning heads than it has earning slots, or more deduction heads than it has deduction slots. It should load normally instead, filling the slots it has and leaving out the extra heads. Separately, salary values typed or shown with thousands separators, such as "1,500", are not read correctly when the sheet's values are collected. They should be taken as the plain number. Both problems stop payroll staff from working with real salary data.

When the sheet loads, the code walks the salary head table in order. For each earning row it looks up `lbl_EarningSalaryHead` plus the slot number and `txt_EarningSalaryHead` plus the slot number with `this.Controls.Find`. It then casts the first match to Label or TextBox and sets its text. Deduction rows work the same way through `lbl_DeductionSalaryHead` and `txt_DeductionSalaryHead`. The comment already admits that with more than 10 earning heads, or 5 deduction heads, the lookup finds nothing for the extra slot. In that case `FirstOrDefault()` yields null, the `as` cast stays null, and setting `.Text` throws. So any employee whose heads outnumber the designed controls breaks the whole form load.

The smallest fix is to check, before touching the controls, that a TextBox exists for the current slot, and to `continue` if it does not. I key the check on the text box because that is the control that gets written and later read. The label for the same slot is probably placed alongside it on the form, but I want to confirm that every designed slot has both controls. Adding controls at runtime for the extra heads is another option. It would mean reworking the layout and the later collection loops, which rely on the fixed names, so skipping fits how the form is built now. I will update the comment to say the extra heads are skipped rather than that Find returns null.

I also need to check where `i` is incremented in each loop. If it happens before the check, the later rows simply fall on further missing slots and are skipped too. If it happens after the work in the body, `continue` leaves `i` on the missing slot, and every later row of that kind skips as well. Either way the result is the same: heads past the last slot are left out. Skipping a row also skips its use of `sheadRecord`, which is fine because there is nowhere to show that value.

The collection loops already guard on the label being present. They then read the matching text box, trim it, and fall back to "0" when the text is blank. A value like "1,500" probably fails the numeric parse further on. So I will strip commas from the text box text before trimming, in both the earning and the deduction loop. That also covers values the form may have displayed with grouping. Removing every comma would misread input in a culture that uses the comma as the decimal mark. That still needs a look against how these fields are formatted elsewhere.

Tests should cover several cases. An employee with more earning heads than slots, and one with more deduction heads than slots, should both load without an exception. The available slots should fill in table order. Entering "1,500" in an earning or deduction box should collect as 1500, and a blank box should still collect as 0.